After a recompiled function returns through a popped or loaded return address, the CPSR Thumb bit is taken from R14 rather than from the address actually branched to. When the two differ, the caller resumes in the wrong instruction set. The Thumb state should follow the real return target.

At the end of this routine the indirect return passes __restoreLR to IndirectJump. The WriteCPSR call that follows clears bit 5 (0x20), then refills it from bit 0 of ctx.R14. The comment says the intent is to follow "the instruction set its return address names", but R14 is not the value branched to. On the paths that return through a popped or loaded value, R14 probably holds the link value from earlier in the function, not the popped target. An odd target paired with an even R14, or the reverse, leaves the T bit in the wrong state.

I will take bit 0 from __restoreLR itself and reword the comment to say "return address". The other CPSR bits still pass through the mask, and the 0xFF field mask stays as it is. The same pattern appears in many sibling functions, each with its own local name for the jump target: returnAddress, popPc, retAddr, _pc6 and others. Each one already carries the same edit, and any further files that use the R14 form still need a look. A test should return through a target whose bit 0 differs from R14's and check that the T bit matches the target.